The Astrologian spell property for casting Earthly Star between the player and the target is named EarthlyStarBSATT. The abbreviation is cryptic and doesn't match the clearer naming of its siblings, so readers can't tell what it means. Give it a descriptive name, with behavior unchanged.

AstrologianSpells defines three Earthly Star properties, all with spell id 7439. EarthlyStar uses GroundPosition.Player and EarthlyStarTarget uses GroundPosition.Target. The third uses GroundPosition.BetweenPlayerAndTarget but is called EarthlyStarBSATT, and its meaning only shows if you read the constructor argument. The rotation code that picks a placement from HealersPositionMode and the placement test both refer to it by that abbreviation. I'll rename it to EarthlyStarBetweenPlayerAndTarget so the name matches the enum value. That is better than adding a comment or keeping an alias property, because it keeps one clear name and no dead duplicate.

The spell id, display name and ground position stay the same, so casting behavior doesn't change. I'll update the rotation branch for the 怪物与自己之间 mode and the test that checks the placement at (1, 0, 2.25). The existing assertion already covers that the renamed property still places between player and target. Any other callers probably need a search, since a missed one will fail to compile.